The cut-scene subtitles never show up. Movie looks for each .srt under a fixed path of the form subtitles/<language>/<name> in Resources. The game's localization does not live there. It comes either from an external localization.xml or from the text/<language> directory. So a caller asking for something like "00_intro.srt" always ends up at the "no subtitles" log. I want the subtitles read from wherever the rest of the localization was loaded, using the same table name the caller passes. When nothing is found, the movie should still play and the miss should still be logged.

Today LoadSubtitles builds "subtitles/" plus the lower-cased Localization.currentLanguage plus the table name, then calls Resources.Load on that path. That folder is a separate convention the localization system knows nothing about. The real sources are Localization.extLocKit when an external localization.xml is loaded, and Localization.rootDirectory otherwise. The lookup therefore misses even when the text is packaged next to the other tables. The fix is to follow the same two sources Localization uses rather than invent a third.

When extLocKit is set, I walk the child nodes of its "Localization" element. I strip a leading "table_" from each node name the way Localization names its tables, and match the result against srtTableName, taking that node's InnerText. Localization itself skips these .srt nodes, which is why I read them here instead of asking Localization for a table. If two nodes share a name, the last match wins; that is acceptable. When there is no external kit, I load a TextAsset named srtTableName under rootDirectory, typed as TextAsset. I treat an empty asset the same as a missing one so ParseSrt never sees an empty string from a stub file. One edge case: if extLocKit exists but has no such node, I do not fall back to the resource directory. That keeps a single source of truth. When nothing is found I log the table name alone and return, leaving m_subtitles as it was. On success m_nextSubtitle goes back to 0. The method needs System.Xml for XmlNode.

A test should start the game with the resources folder set and load a known table such as the intro's .srt. It should then check that the first cue is logged once its time comes. A second check should confirm that an unknown name only logs "no subtitles" plus the name, and that the movie still plays and finishes.